The static setNetworkInfo binding sends a selector with eight arguments: a target, four strings and three integers. Its native string locals are named nsstring, nsstring2, nsstring3 and nsstring4, and the target handle is named nt_target. Because useDhcp, portNumber and inActivityTime go over as raw native integers, a swapped argument still compiles but sends wrong values. With these names, checking each argument against its selector slot takes effort. I want each local named after the parameter it wraps, matching the other bindings in the plugin, with no change in behaviour.

The method throws for a null target before any native strings are made, using GetNonNullHandle("target"). It then throws ArgumentNullException for each null string parameter. Next it creates four native strings with CFString.CreateNative and sends setNetworkInfo:ipAddress:subnetMask:gateway:useDhcp:portNumber:inactivityTime:systemName: to class_ptr. It releases the strings after the call returns and casts the result to MposResult through long. The trouble is the naming. nsstring through nsstring4 map to ipAddress, subnetMask, gateway and systemName only by position, and the fourth one sits after three integer arguments. A reader has to count slots to check that systemName lands last.

I'll rename the string locals to nsipAddress, nssubnetMask, nsgateway and nssystemName, and nt_target to target__handle__. The same pattern is being applied in the other binding files: nsdata for the barcode and QR printing methods, and nsprotocolString for refreshBluetoothDevicesList:. I also considered reordering the arguments or putting the releases in a try/finally. The comments already note that an exception skips the releases. But either change would alter behaviour, and this task is only about clarity. So I'm keeping the call shape, argument order and release order exactly as they are.

The edge cases stay as they are. The null checks still come before any allocation, and the target check still comes first. Nothing else in the method has to change beyond the uses of the renamed locals: the message-send argument list and the four ReleaseNative calls. A test should confirm that the method still compiles against the same Messaging overload. It should also confirm that a null target or null string still throws ArgumentNullException with the same parameter name. If a device or mock is available, a round-trip test should check that each value reaches its matching selector slot.